Several local variables in the asset-variant parameter utilities have cryptic or misspelled names, such as db1, db2 and coumlist. Similar names like fomeItem and rlt appear in neighbouring modules. They make the parameter-comparison and variant-matching code harder to read and review. Rename them to describe what they hold, and keep behaviour exactly the same, so that future work in this area is less error-prone.

The comparison helpers convert expressions to database values with GetParameterDatabaseValueFromExpression. They return false if a value is null, then cast it to double and call EqualsWithTolerance. The resulting doubles are named db1 and db2, which reads like "database 1" rather than the value of an expression. In the single-expression overload, db1 sits next to the dbValue parameter, and the two are easy to confuse. I'll use value1 and value2 in the two-expression case and expressionValue where the other operand is already the dbValue parameter. In the variant loop, the LINQ query over activedocument_keyparams filtering on ParameterName == sKey is called coumlist. That looks like a typo, so matchingParameters fits. I am deliberately leaving invpram, sKey and the dbvalue1/dbvalue2 objects alone to keep the scope small.

These are purely local renames, with no change to control flow, null checks, casts or the tolerance comparison. No public surface or callers are affected. The same cleanup goes into the sibling files: fomeItem becomes foundItem, and rlt becomes entry or satisfies. Existing tests on tolerance equality and variant parameter matching should pass unchanged, and I don't need a new test beyond confirming the build and those tests.